The JSON export can write files that are not valid JSON. A text value such as "NaN" comes out as a bare token, a value containing a tab or another control character is written raw inside quotes, and errors while writing a row are silently swallowed. Every value should come out as valid JSON, and write failures should surface.

FormattedValue emits a value unquoted whenever double.TryParse succeeds and the value has no leading zero. TryParse also accepts "NaN" and infinity symbols, and it follows the current culture, so what passes as a number depends on the machine. JSON has no NaN or Infinity literals, so those values land in the file as broken tokens. I will parse with the invariant culture and NumberStyles.Float, and reject NaN and infinite results so they fall through to the string path. The string path escapes only backslash and double quote. Characters 0x00–0x1f need \uXXXX escapes. I add a regex pass for that after the backslash escaping so the new backslashes are not doubled. The bool handling stays as it is.

In WriteNextRow, both catch blocks are empty, so any failure drops the row without a word. I rethrow there instead of logging, since a silently short file is worse. The test should generate a column of "NaN" and "a\tb" and check that the file contains no raw tab, parses as JSON, and gives every Label back as a string with its original text.